The starter pack is offered too early: it starts at the end of Sparky's hub dialog, right after C0L1, before the player has fought the C0L2 boss. It should instead be offered when the player returns to the hub after winning C0L2, through a short dialog there. The 48-hour timer, the pack contents and the declined-purchase handling stay as they are. The offer needs to land at a moment the player has earned something, and players who are already past C0L2 and have seen its dialogs must not have it sprung on them unexpectedly.

At the moment the starter pack tests seed a player at progress 2 with three main triggers set, which puts them back in the hub with Sparky's dialog pending. Reading that dialog takes three Interact calls, and at its end the starter pack menu opens with its 47:59:5x timer, 300 crystals, 5000 coins and x10 heroes. So the offer is tied to finishing C0L1 rather than to the boss win.

I want the offer to come from a dialog that plays in the hub after C0L2 has been won. In the seed form that is progress 3 with four triggers already set, so the new dialog is probably the fifth entry in mainTriggers. I'll rename the seed helper to WonC0L2 and say in its comment that the player left at C0L2's victory screen. The dialog is two lines long, so the constant becomes StarterPackDialog with two Interact calls. The purchase-with-crystals test keeps its flow and only switches to the new seed and dialog.

Because the dialog sits in mainTriggers, any test that seeds progress 3 or 4 with only four triggers would now meet the new dialog and have its hub covered. The tech-page back button test needs a fifth true added, and the credits back button test needs five trues set, so their expectations don't change. Other seeds at progress 3 or higher probably need checking as well.

For the main offer test I won't rely on a seed alone, because a seed can't show that the dialog really appears after a win. I'll start from CombatExtrasTests.Team, which is a player who won C0L0 and C0L1 with Chloe, Buddy and Sparky. Its C0L1 rewards were closed, so Sparky's dialog is already marked seen. To use it I have to make Team, TurnAt and ToBossLevel internal rather than copy them. The test plays C0L2 through the level select. It wins with a fixed run of aimed turns and two supers, opens and closes the reward chest, claims the level-up reward and opens that chest too. Then it waits back in the menu. The first show must be in the Menu scene with no StarterPackButton, which proves the offer is not there before the dialog. After focusing the hub panel and reading the dialog, the second show must list MainHubMenu, NavigationMenu and StarterPackMenu with the timers and contents.

The declined purchase then reports PaymentDeclined. The balances expected afterwards move from 50 crystals and 500 gold to 70 and 700, which is the seeded amount plus whatever the boss run and level-up gave. The point of the check is that a declined payment adds nothing to those balances. After the 49-hour clock skip the button must be gone. One thing to watch is the exact order of rewards. The level-up claim opens a second chest, and if the menu isn't back in the hub when the dialog starts, the Interact calls would go nowhere. That is why the test waits and explicitly focuses panel 1 and then panel 2 before reading.

The sequence of shows matters, so I'll split the output on "> show" and assert each part separately. That way a regression that shows the pack early, for example at the first hub return, fails on shows[1] and isn't hidden by later output.